Several test classes drive the points panel by hand, setting the name box and the points spinner and then clicking the add button. The tie-breaker test does this in a loop with an inline conditional. I want one shared helper for adding points so these tests read plainly and stay consistent.

Today PointsTests has a private Add(name, points) that fills tb_pointsmanual, sets NUD_manualadd and clicks Button_addpoints. TieBreakerTests repeats the same three steps in a For Each over Ann, Bob and Cy, picking 3 or 5 with If(player = "Cy", 3, 5). BackupTests sets only the text and clicks, so it leaves NUD_manualadd at whatever value it holds. I will move Add into the AcroTest base as Protected so every test class inherits it. I prefer that to copying the private helper into each class, because there is then one place to change if the panel's controls change.

In TieBreakerTests I will replace the loop with three explicit calls: Ann 5, Bob 5, Cy 3. That gives the same inputs in the same order, and the expected board of "3 - Cy", "5 - Ann", "5 - Bob" stays as it is. PointsTests loses its private copy. In BackupTests I will write Add("Ann", 0). That now sets the spinner to 0 explicitly, and the points were probably 0 before anyway, though the spinner's default still needs a look. The existing assertions should still hold.